When a new game character is created, their starting gun is always one of the first three entries in the gun list, so the other guns can never be a starting weapon. The starting weapon should be picked from every available gun. The screen-sleep setting should also be written in a readable form, not as a bare number.

In StartGame, CharCreate picks gunID with Random.Range(0,3). It then uses GunsArray[gunID] for both the Player row update and the Guns insert. Because the integer overload of Random.Range excludes its upper bound, only indices 0 to 2 can come out, and any gun after the third never appears. The fix is to use GunsArray.Length as the bound. That keeps the index inside the array even if the list grows or shrinks, and it matches the same change being made to the hard-coded 13s and 3s in NewRaid, BattleScript, RaidTimer and DaysTimer. Picking another fixed number would leave the same drift problem in place. I still need to check that GunsArray is never empty, because Random.Range(0,0) returns 0 and the index would then be out of range.

In Start, Screen.sleepTimeout = -1 becomes SleepTimeout.NeverSleep. It is the same setting, just named. A test should check that, over many calls, StartGame can pick every index in GunsArray and never one past its end.